When lower-level property conversion is on, DateTime properties are split into their inner properties instead of coming out as a single date column. The item limit also appears to stop the import one record early. Dates should import as one value, and the limit should be honoured exactly.

With ConvertPropertiesInLowerLevels on, any property whose type is not string has its public properties read with GetProperties and expanded into lower-level columns. DateTime has many public properties, so each date turns into a set of component columns and no single date value is written. This check appears in two places: the value-processing path for properties that have not been injected, and the column-building path near the comment about non-string properties with no public properties. Both must exclude DateTime in the same way, or the headers and values will no longer line up. I am adding DateTime as an exclusion next to string, not a wider rule for all value types, because that keeps the behaviour change small.

The limit check uses i >= maxItems. Depending on where i is incremented, this probably stops one item short. Changing it to a strict greater-than fixes that, and limits of zero or below still mean no limit. Tests should confirm that a limit of N imports exactly N records, and that a record with a DateTime property produces one column holding the date, with headers and values aligned.